The comment's field holding its connector line is named `ConnectedComment`, but every diagram element (lifelines, actions, messages, endpoints) calls the same line `ConnectedLine`. This mismatch makes comparisons like `c.ConnectedComment == ConnectedLine` confusing. The comment's field should use the same name, so connection code reads consistently throughout the diagram elements.

In this file, clearing a connection loops over `ParentPanel.Comments` and compares each comment's `ConnectedComment` against this element's `ConnectedLine`, then nulls it and clears `IsConnected`. When a connection is made, the new line goes into `ParentPanel.ActiveComment.ConnectedComment`. The field really is a `Line`, the dashed connector itself, and not a comment, so the name misleads. I'm renaming the public field on `Comment` to `ConnectedLine`, so it matches the elements.

Because it's a public field, the compiler catches every stale use. Every reference has to move together: this file's clear loop and connect handler, the lifeline, action and message handlers, the endpoint handler, and `Comment.Del_Click` and its comment text. Inside `Comment`, the bare name `ConnectedLine` now means the comment's own field, which is what `Del_Click` intends. Behaviour shouldn't change, so a test only needs to confirm that connecting and then deleting either side still clears both references.